The message bubble code in DialogMessage has accumulated confusing names and noise. The advertising config object is called advIndex even though it is a config, not an index. The enlarged copy made when a chat image is tapped is called mySmallImage, the reverse of what it is. There are redundant parentheses and float casts, and a throwaway alias for the avatar texture appears twice. I'd like this cleaned up so the code reads as what it does. Behaviour must not change at all: the same ad overlay, the same avatar, image sizing and zoom animation.

Right now DialogMessage handles an "ADV|key" message in several steps. It splits the text on '|' and takes the second field as the uuid. It checks whether the player has already watched that ad, then fetches an AdvertisingConfig from ConfigInstance.Instance.Advertising and stores it in a local called advIndex. Next it swaps the text for ClearSource and builds a blurry overlay from BlurrySource, sized to keep the texture's aspect ratio. Further down, the left-side message path copies targetAvatar into a local mytex just to pass it to Sprite.Create. It does this in two places. The image click handler clones MsgImage into mySmallImage and reparents it under canvasImage. It then repositions it and scales it up with iTween. Finally it strips the clone's Button.

None of this is broken. The trouble is the names, which point the wrong way. advIndex holds a whole config object, so I'll call it advConfig. mySmallImage is the one image that is not small. It is the zoomed copy, named "BigImage" on the very next line, so bigImage is the honest name. The existing comments already talk about "the enlarged copy", which backs this up. mytex adds nothing over targetAvatar. I'll pass targetAvatar straight to Sprite.Create in both left-side branches and drop the alias there.

I'll also simplify the two aspect-ratio expressions. They differ only in how many casts and parentheses they carry. Casting tex.height to float and dividing by tex.width already does float division, because C# promotes the int width. originSize.x is a float from sizeDelta, so the extra casts change nothing. Dropping the parentheses around the multiplication is fine too. Division and multiplication have the same precedence and run left to right, so (h/w)*x and h/w*x evaluate the same way. The same goes for the parentheses around textMsg.Split('|') before the indexer. I keep the leading (float) cast on tex.height. Without it the division would be integer division and the heights would come out wrong, so that cast must stay.

I considered going further, for example pulling the repeated Sprite.Create plus aspect-ratio sizing into a helper. The ad overlay and InitImage both do it. I'm holding back because this pass is about names and noise, and a pure rename is easy to review as behaviour-neutral. A helper can come later if the duplication keeps growing.

For edge cases I only need to confirm that nothing depends on the old names. All three are locals, and the rename covers every use of advIndex and mySmallImage. That includes the iTween.ScaleTo call and the Destroy of the Button, which both sit inside the click lambda and must refer to the renamed clone. The GameObject name string "BigImage" stays exactly as it is, so anything that finds the big image by name still works. The comment about a missing '|' throwing is still accurate, since the indexing itself does not change.

There are no automated tests for this MonoBehaviour that I can lean on. A manual check should cover three things. First, an ad message, both watched and unwatched, should show the same overlay and badge behaviour. Second, left-side messages should show the correct avatar. Third, a tapped image should zoom from its own position with the same height. If a test is added later, it should fix the computed height for a known texture and width: 400x300 at width 500 gives 375, as the comment says.